When a chat message wraps onto a second or later line, emoticon tags like "<...>" near the line break get measured from the wrong position. Emoticons get cut apart or misplaced, and the line text is taken with the wrong length. Emoticons should stay whole at the end of any wrapped line, not just the first.

In GoPlayerChat's line-splitting loop, tempStr starts at position i, so the index of '>' found in it is relative to i. The code turns it into an absolute index by adding addStr.Length + 1. That only matches i when LineIndex is 0, as the old comment admits. On later lines greatThanIndex points at the wrong place, so the substring from lessThanIndex passed to IsFaceStr is wrong. The face check and the cut then go astray. The fix is to add i + 1, which lands just past the '>' whatever the line offset.

The same mistake shows up in building addStr. Substring(LineIndex, greatThanIndex) treats an absolute end position as a length, which only works on the first line and can run past the end of the string. The length has to be greatThanIndex - LineIndex. A test should wrap a message so that an emoticon straddles the break on the second or third line. It should check that the tag is kept whole and the next line starts right after it.